Under Mono, a main menu that a test leaves in its modal loop keeps the shared pick list popup disabled. Because of this, several test classes each dispose g_frmPopup by hand before and after their own steps. That workaround should live in one place, so that every test starts with a fresh popup.

Right now the SOPallet test in DespatchTests wraps its work in OnUi(Sub() g_frmPopup.Dispose()) at the start and at the end. SharedTests does the same through a constructor plus IDisposable. RelocateTests and StockCountTests have their own copies. Each copy carries a comment on why it is there, but only SharedTests spells out that the popup lives from test to test and that a modal main menu shown by StartAs leaves it disabled. Any new test that opens a pick list after a menu test would need the same guard, which is fragile.

TestHost already has a per-test reset that disposes every form in g_OpenedForms, clears the list, and then rebuilds the user profile and reconnects the DB. Disposing g_frmPopup there as well, right after that loop, gives every test a fresh popup. I can then drop the per-test calls here and in the other classes. That reset presumably runs on the UI thread, because it already disposes forms, but that needs a look. g_frmPopup must also be recreated on its next use once disposed. The existing tests already relied on this, so it should hold. The SOPallet test should still choose LS0001 and add P0000401 after a menu test has run.